Several forms and controls place group boxes and panels in code after the form has scaled itself to its font. Each one repeats the same arithmetic: the AutoScaleDimensions ratio to the 6x13 design font, then rounding. This is easy to get subtly wrong or out of step. The wanted outcome is one shared way to scale design-unit sizes and places, used everywhere.

Today each form builds a SizeF factor from AutoScaleDimensions divided by 6 and 13. It then rounds Point and Size values by hand with Point.Round or Size.Round. One control already wraps this in a local Func named scaled. That is the hint: the helper wants to exist, but in one place. I'll add an extension on ContainerControl in the WinFormsExtensions class. Forms and user controls both derive from ContainerControl and both expose AutoScaleDimensions, so one method covers every caller. It returns a Size. Callers that need a place cast it to Point, which keeps the API to a single method instead of a Size and Point pair. I'll update the class summary to mention this.

Rounding moves from Point.Round on a PointF to Size.Round on a SizeF, and both round the same way. Callers that lack it need a using of prineTia.Framework. Some of those files probably also no longer need their local factor variable. A test should pin down two things. At 6x13 the values pass through unchanged. At a larger AutoScaleDimensions, such as 8x16, each axis scales on its own and rounds to the nearest whole number.